When a Subiekt GT release document is read, its issue date and completion date can come out wrong or fail to load. This happens when the machine's current culture formats dates differently from the culture the code parses with: day and month can swap, or parsing throws. Dates should read the same on any machine, whatever its regional settings are.

Today `DOK_DATA_WYST` and `DOK_DATA_REALIZACJI` are taken from the data row and turned into a string with a plain `ToString()`. That uses the thread's current culture. The string is then given to `DateTime.Parse` with `kultura`. The two steps can use different cultures. If the current culture writes month-first and `kultura` reads day-first, a date like 03/04 parses as the wrong day. A date like 13/04 makes `Parse` throw. The result depends on the machine's regional settings.

The smallest fix that removes the mismatch is to format with the same culture I parse with. `Convert.ToString(value, kultura)` does that, so the round trip is consistent whatever the current culture is. I keep the existing null handling as it is. A missing issue date still becomes `DateTime.MinValue` and a missing completion date still becomes null. The comment needs updating so it no longer describes the mismatch. A test should run this mapping under a current culture that differs from `kultura` and use a date whose day is 12 or less. It should check that day and month do not swap and that nothing throws.